Two of our legacy scene tests claim to check what a user sees, but they reach past the UI. They set the location, the date and the play speed by calling the controllers directly. So they would still pass if the location page, the time screen's hour arrow or the play screen's play button stopped working. The night-sky test and the bodies-move-as-it-plays test should get their location, hour and playback through the same clicks a user makes. Their expectations should then hold for the values that come out of those screens.

Today the night-sky test opens the night sky view through the left panel and the view-select screen, and then drops to the API. It pauses the DateControl and loops over three tuples of latitude, longitude and hour. For each one it calls Control.A.geo.Set and date.SetDate and waits two frames. It then checks that the stars camera rotated, that the observer's up points at the zenith computed from local sidereal time, and that the observer sits on the Earth. The bodies test is similar. After fixing J2000.0 and checking the belt, it calls date.Play(86400f) and expects about 2° of Earth motion and two days of belt age after 120 frames. Neither test proves the screens that produce those states work.

For the night sky I'll loop over three named steps: "Vienna", "Johannesburg" and "hour". A city step opens Options, then the Location page, then clicks the city button under cities/buttonsParent. The hour step opens the Time screen from the bottom panel and clicks the right arrow of arrowHour. The step name doubles as the button name, which keeps the loop short. Because the values now come from the app, the zenith check has to read geo.lat, geo.lon and Control.A.date.JDate instead of the loop variables. I'll also close whichever screen I opened at the end of each iteration, so the next click finds its panel in a clean state. I'll stop pausing the date. The rotation-change and zenith checks run against whatever the clock holds two frames after the click, so they don't need a frozen time. The stars variable can become the camera's transform, since only its rotation is used.

There's one edge case. The hour step should keep the Johannesburg location, so after the loop I'll assert geo.lat equals -26.204103. That confirms the city button really set it and that the time screen didn't reset it. The rotation-change assertion on the hour step also confirms the arrow moved the clock by enough to turn the sky.

For the bodies test I keep date.SetDate to reach J2000.0. The time screen's year list, which would be the UI route to that date, isn't built yet, and I'll say so in a comment so nobody thinks it was an oversight. Playback, though, goes through the bottom panel's play button and then the ScreenTimePlay play button. That plays at the last speed set, which the login probably leaves at 12 hours per second. I'll assert playType is Play and playSpeed is 43200 so the test fails loudly if that default drifts. I also re-read the Earth's position right before playing, so the angle is measured from the moment play starts rather than from the J2000 snapshot.

The expectations change with the speed. Two seconds at 12 h/s is a day, and near perihelion in early January the Earth covers about 1.019°, not a mean 0.986°. So I'll assert 1.019 to two decimals instead of 2 at zero decimals. The belt should age 1/365.2422 of a year, checked to four decimals now that the value is smaller. The sss3 local in this test was never used, so I'll drop it and just call StartTrial.

The tests should pin down three things. Each UI action changes the sky, and the observer geometry matches the location and time the UI produced. The final latitude is Johannesburg's. The play screen starts playback at the expected speed and advances the Earth and the belt by one day's worth.